In the data source properties dialog, typing a column name into the column combo instead of picking it from the list breaks OK. The selection is cleared, so saving or checking the name fails. The error is shown, but the dialog still closes as OK with a half-filled row. A typed column name should be checked and saved the same way as a picked one. If saving does fail, the dialog should stay open so the user can fix it.

Right now both the init-path check and AddExpression read the column name through cmbDSColumns.SelectedItem.ToString(). When the user types into the combo, the selected index drops to -1 and SelectedItem is null, so the call throws. In AddExpression that exception is caught, logged and shown in a MessageBox. The method then just returns, and btnOk_Click sets DialogResult to OK anyway, so the dialog closes as if it had worked. The fix is to read cmbDSColumns.Text in both places. Text holds the typed value and also the selected item's text, so the picked-from-list case keeps working. I am not adding a null guard around SelectedItem, because that would still throw away what the user typed.

AddExpression should also return a bool: false from the catch block and true at the end. btnOk_Click then sets DialogResult to OK only on success, so any other failure keeps the dialog open. The doc comment needs to say this. The comparison in the init-path check now uses the typed text against the column names from the source, so an exact typed match like IMAGE_FILE is treated the same as a selection. A test should clear the selection, type IMAGE_FILE, click OK, and check three things: the result is OK, the row's DS_COLUMN_NAME is IMAGE_FILE, and no message box appeared.